There is no automated check that picking a colour from the colour card, when opened from a product's consumption row, writes the chosen colour back into that row. A regression here would silently leave the dye colour blank or wrong on product records. I want a UI-level test in the common test suite that exercises this round trip end to end.

The existing tests drive the ERP through ErpSession, with helpers such as Dictionary, NewProduct, F, Post, WaitForForm and WaitFor. The one just above this spot waits for FrmTXSZ to close. Nothing yet covers the dye-colour button on the product screen (FrmCPZL). That button opens FrmSelectColor, and on confirm the chosen colour number should land in the gmc_t_dyeColor cell of the focused row in gridView2.

I'll follow the same pattern. First I log in and seed the dictionary. Then I insert one tpx_color row, '18-1664' 'Fiery Red'. Its MR/MG/MB values go through kanban.Common.EncryptionHelper.Encrypt, because the card probably expects them stored that way and may fail to read plain values. I create a product with NewProduct and add a new row to gridView2. The button handler is non-public, so I invoke gmc_t_dyeColor_ButtonEdit_ButtonClick by reflection. I route it through Post rather than Ui, because the card is likely modal and would block the call. Once FrmSelectColor appears, I focus row 0 of its gridView1 and click com_btn_confirm on the UI thread. I wait until the card is no longer visible. The assertion is that the focused row's gmc_t_dyeColor equals "18-1664", the colour number, not the name. With only one colour seeded, row 0 is unambiguous. If other colour rows already exist in the dictionary data, that ordering needs a look.